When a section root area is built, its physical product list is filtered with the area filters instead of the material filters, so material filter selections have no effect on the physical products shown for that root. The list should honour the material filters.

In this branch the code sets NonPhysicalProductInstances from licenseAndServicesDataService, then calls CreatePhysicalProductInstances on area and flattenedAreaDto, passing filterDtos?.AreaFilters. The comment states that this call rebuilds the root's product list and replaces any list assigned earlier, so the filter passed here decides which physical products end up in it. The method filters product instances, so material filters fit it. Passing the area filters is probably a copy slip, and it leaves material selections ignored. The fix is to pass filterDtos?.MaterialFilters and update the comment to match. I'm not changing the method's signature, since the call site is the bug. I still need to check that MaterialFilters has the type the parameter expects.

The null-conditional stays, so a null filterDtos still passes null, as before. Per the comment, CalculateAndAddPackages then appends packages to the NonPhysicalProductInstances list assigned two statements above, after the license and service records, which the call order keeps. A test should build a root with products of two materials and a material filter that picks one. It should check that only that material's products remain, with packages still appended after the license and service records.